Clicking on the horizontal or vertical ruler is supposed to add a snap line where I clicked, but the line lands in the wrong place. The page measures objects, the mouse position and snap lines from its first margin, while the ruler counts from the page's outer edge. The mismatch is the size of that margin. Clicks over the page part of the ruler may also not register at all. The ruler's scale, markers and new snap lines should match the page's own measurements, so that a line added at a given spot appears exactly there. Dragging margins must keep working.

Today the ruler converts between pixels and millimetres from rulerOrigin, the pixel where the page's outer edge sits. MMToRulerPixel adds the millimetre offset straight to rulerOrigin, and RulerPixelToMM does the reverse. The page itself measures positions from its first margin: mouse position, selected object edges and snap lines. So when the ruler raises OnSnapLineAdd with PositionFromMM taken from RulerPixelToMM, that value is off by margin1. The markers the page feeds back, such as MousePos, are probably off by the same amount, drawn at margin1 millimetres too far towards the page edge. A second problem is snapLineMarkerPanel. It is a child control lying over the page part of the ruler, and it gets the mouse events there, so the ruler's OnMouseDown, OnMouseMove and OnMouseUp never see clicks or drags in that region.

I could fix the snap line case alone by subtracting margin1 at the OnSnapLineAdd call. But every marker the page reports would then need the same fix, scattered through the code. I would rather make the conversions themselves count from the first margin: MMToRulerPixel adds margin1 before converting, and RulerPixelToMM subtracts it. Everything built on them then agrees with the page. The page-edge positions have to be stated in the new terms. In painting, the page starts at -margin1 and ends at pageExtent - margin1. The first margin sits at 0 and the second at pageExtent - margin1 - margin2. MarginUnderMouse needs the same shift.

Margin dragging works in page-edge millimetres, because it clamps between 0 and pageExtent and feeds margin1 and margin2. So while dragging, I add margin1 back to the value from RulerPixelToMM before clamping. The rest of that logic stays as it is. The range check before raising OnSnapLineAdd becomes 0 to pageExtent - margin1. A click in the first margin gives a negative value and adds nothing, while the second margin still accepts lines, as it did before.

For the panel I can't easily make a WinForms control ignore hit testing. Instead I forward its MouseDown, MouseMove and MouseUp to the ruler's handlers, shifting the coordinates by the panel's Left and Top so they are in ruler pixels. Then a click on the panel adds a snap line, and a drag near a margin grip still moves the margin. Since snap lines only exist from the first margin onward, the panel should start at MMToRulerPixel(0) and span pageExtent - margin1 rather than starting at rulerOrigin. Its bounds now depend on margin1, so the margin1 setter must call SetSnapLineMarkerPanelBounds. It should also invalidate with children included, so the panel's markers repaint at their new offset.

The docs should say that MousePos and the ruler scale count from the first margin. Whatever sets MousePos and the markers probably already passes page-relative values, but I should check those call sites to make sure nobody was compensating for the old offset.

A test should open a window and compute an x on the horizontal ruler that lies 100 pixels to the right of the page's drawing panel's left edge on screen. It should send a left mouse-up there and assert that the single resulting SnapLine has PositionMM equal to PixelToMM of 100 pixels at the form's DPI and page scale. That pins the zero of the ruler to where the page's own coordinates begin. A further check could route the click through the marker panel to cover the forwarding.